When a job does not exclude daily overtime from weekly overtime calculations, hours already paid as daily overtime can be paid again under the weekly overtime rules. Each hour should be paid as overtime only once, but those hours should still count toward the week's total so later entries cross the weekly threshold correctly.

Right now, `ProcessOvertimeForDate` runs against `hoursByDateForPayPeriod` with the entry's `DailyOvertime`, and the hours it uses come back as `hoursUsedByConsecutiveDailyOvertime`. The weekly pass then depends on `JobExcludeDailyOvertimeFromWeeklyOvertimeCalculations`. When the flag is set, that amount is passed as the offset, so the weekly rules see a shorter entry. When it is not set, the offset is `Decimal.Zero`. The weekly rules then see the full duration, including hours already paid as daily overtime, and can pay them a second time. The flag was only meant to decide whether those hours count toward the weekly total. It should not decide whether they get paid twice.

I'll pass `hoursUsedByConsecutiveDailyOvertime` as the offset in both branches. In the non-excluding branch, I'll then add the same amount back to `hoursByDateForWeek.FractionalHours`, converted to double. My inference is that `ProcessOvertimeForDate` adds only the reduced duration to that accumulator, so without the add-back, later entries would see a weekly total that is too low. I still need to check that inference. The excluding branch stays as it is. Tests should cover a week where a day's daily overtime would also push the week over its threshold, under both flag values. They should check that no hour is paid twice, and that in the non-excluding case later entries still reach weekly overtime at the expected point. They should also cover an entry with zero daily overtime.